The generated protobuf deserializer in the Merge.Stag namespace reads each nested message field through a redundant temporary. It reads into a local, ends the sub-item, and then copies that local into a second local before the null check and assignment. This happens for the replay, hit_data, point, barycentric_coordinate, location, origin and direction fields. Behaviour is correct, but the extra copy is noise in code people read when debugging serialization. I want these branches tidied so each nested read uses a single local, with identical results on the wire and in the object graph.

In every nested-message case of these Read methods the code follows one shape. It lazily creates obj, noting it with ProtoReader.NoteObject where that appears, and takes the current field value into var. It calls ProtoReader.StartSubItem, then Read(var, reader) into a local called newVal, then ProtoReader.EndSubItem. After that it declares val and assigns newVal to it, and finally writes val back to the field only if it is non-null. The newVal-to-val hop does nothing. Nothing happens between the two declarations except the EndSubItem call, and that call does not touch either local.

Nothing is broken; the extra local is just clutter. It makes each branch one line longer and suggests the two variables might differ, which readers then have to rule out. With seven near-identical branches, that adds up when someone is scanning for the real difference between cases.

The fix is to assign the result of Read straight into val and drop newVal and the copy line. I keep the order of operations exactly as it is. Read still runs between StartSubItem and EndSubItem, and the null-guarded assignment to the field still happens after EndSubItem. One option would be to collapse everything further and assign into obj.field directly. That would lose the null guard, so a null result would overwrite an existing value, which changes merge semantics. I'll leave that shape alone. I'll also keep var as the input name. It is a contextual keyword in C# but legal as an identifier, and renaming it is outside this tidy-up.

On edge cases: when the field already holds an instance, Read(var, reader) merges into it and returns it, so the guard simply reassigns the same reference. When Read returns null, the field keeps its old value, exactly as before. The scoping inside each case block already uses braces, so reusing the name val per case causes no conflict. There are no other callers to update, since only locals inside these methods are renamed. I should still search the file for any remaining newVal pattern in nested-message branches I may have missed, to keep the cleanup consistent.

For tests, existing round-trip serialization tests should pass unchanged. To pin the behaviour down, I'd check three things. First, deserializing a message into an object whose nested field is pre-populated merges into the same instance. Second, a nested field absent from the payload keeps its prior value. Third, a freshly created parent gets its nested Vector3, HitData, Replay and Location values filled from the stream.